When two GPS fields name the same OSD slot (for example "1,1,3"), the camera text comes out wrong. The repeated field should only be added, after a space, to the first field's text in that slot. It should not also be written as an entry of its own.

Today the loop over the three GPS fields compares each field's slot with every earlier one. On every match it appends the value to osdConfs(k).Cont. After that it still carries on to grow the array and fill in the field's own entry osdConfs(i). So "1,1,3" does put longitude after latitude for TEXT1, but longitude is then probably written again as a separate entry for the same slot. With "0,0,0", altitude is appended to both earlier entries. I stop the inner loop at the first match with Exit For, so the value lands only in the first such slot. I then skip the rest of the field with Continue For when Array.IndexOf finds the slot number earlier in GPSOSDs. That check uses the same equality as the inner loop.

I should confirm that later code does not rely on osdConfs growing up to a skipped index. The comment needs to say the field ends there. A test should check "-1,2,3", "1,1,3" and "1,2,3" across TEXT1 to TEXT3.